The shares part of the Reports class tests which backend database is in use against an enumeration type and member names that do not match how other parts of the Reports class spell the same check. Those other parts each use a different naming too. The same file also reaches the data handler through an unclear object name. Every backend check in this code should compare against one agreed enumeration and use one clearly named data handler. Access and SQL Server runs should then pick the same branches they pick today, and the class becomes easier to build and maintain.

This code enumerates shares on a server and then reads them back. Every step branches on ADConnectionManager.BackEndDatabase. It checks or creates the Resources tables, and on a forced run it empties tblShares: Zap on Access, ZapSQLTable on the prefixed ResourcetblShares table on SQL Server. It then builds the ARKInfo helper. On SQL Server it gives the helper a recordset opened with "where 1=2". It passes either DbName("Resources") or SingleSQLDbName("Resources") to GetSharesInComputer and then reads the written rows back. Each of these branches compares against DatabaseType.MicrosoftAccess or DatabaseType.MSSQLServer, and the database-name and interactive-mode lookups go through an object called yqOS1.

The problem is naming drift across the partial Reports class. The other files I am updating compare the same property against BackEndDB.MSAccessDB, BackEnd.msAccess/MSSQL, and ADConnectionManager.eBackEndDatabase.MS_Access/MS_Sql. Four spellings for one concept is hard to follow and easy to get wrong. One of those files also reaches the handler as yqOS1, and it uses LocalDataStore for helpers that sit on mGlob elsewhere. I am converging all of them on backendDatabase.MSAccess and backendDatabase.SQLServer, and on objDataHandler for the handler. That way every partial file agrees.

I could make the old type names aliases of a shared enum so the call sites stay as they are. That would keep the four spellings alive and leave the next reader with the same confusion. A mechanical rename at each comparison is easy to review, because each branch keeps its exact body. Only the symbol on the right of the equals sign and the object the With block and lookups refer to change. The With yqOS1 block becomes With objDataHandler, so the unqualified members inside it, such as .GStr_Interactive, .DbName and .SingleSQLDbName, resolve against the renamed object.

The edge cases do not change. If BackEndDatabase matches neither member, no branch runs: no table check, no zap, no helper connection, and no read-back. The IIf passed to GetSharesInComputer still evaluates both DbName("Resources") and SingleSQLDbName("Resources") whatever the backend, because IIf is not short-circuiting. I am keeping that as it is. The recordset is still closed only after the helper returns, and only on SQL Server. On Access, interactive mode still decides between the configured database and the local NTFSSAResource.ARK or Enumeration.ark file. What matters is that backendDatabase.MSAccess and backendDatabase.SQLServer compare correctly with whatever BackEndDatabase actually returns. I still need to check that declaration and the enum's underlying values, because a silent mismatch would send every run down no branch at all.

Other things need checking as well. The same rename has to land in every partial Reports file that uses the old names, or the class may not compile. That covers the GetIncludeExcludeCriteria, FilterReportsCriteria, GetBuiltinReportStatus and CreateTableStructure calls, the folder-options reader, and the ZapSQLTableWithConnection loop. I also have to confirm that objDataHandler is declared and exposes GStr_Interactive, DbName and SingleSQLDbName. And I need to check whether the old enum types are still used anywhere else before anyone removes them.

A test should pin down branch selection. With the backend set to Access, a forced run should empty tblShares through Zap, take the DbName("Resources") path, and read the shares back from the Resources database. With SQL Server it should empty the prefixed ResourcetblShares table and pass SingleSQLDbName("Resources") to the helper. A failed "where 1=2" open should still jump to leave. For both backends, the interactive and non-interactive connection choices in the read-back should match what they were before.